Permission entries that the add-on adds to the SAP client's authorization tree do not reliably offer full, read-only or no authorization. Their options are derived from the add-on's own setting for each entry, which does not line up with SAP's options. Every new entry should offer all three levels, so administrators can grant read-only access anywhere. Entries that already exist should stay untouched.

Right now, when Register creates a missing entry, it sets permissionTree.Options by casting node.Options to int and then to BoUPTOptions. node.Options is an OptionsType (NotSet = 0, Enabled = 1, EnabledSameHierarchy = 2), which describes whether an entry can be authorized by itself, like its branch, or only groups others. That numbering has nothing to do with SAP's BoUPTOptions. The cast reinterprets a number, so the options SAP receives depend on a coincidence of values. NotSet may not even map to a valid option.

I could write a switch from each OptionsType to a BoUPTOptions. But what we want is the same full/read/none choice on every entry, so I will always set bou_FullReadNone. The tree type now lives in Obberel.UI.Permissions, so the using for Obberel.DI.B1.UserPermissions goes. I still need to check how existing entries are skipped. A test should register nodes of each OptionsType and expect bou_FullReadNone on all of them. It should also check that ParentID is set only when there is a parent, and that a failed Add throws with the node's AbsId.